The script that glides the camera toward whichever screen quadrant the pointer moves into is hard to follow. Its state lives in fields and locals with cryptic names like `s_k`, `l_k`, `k`, `s` and `ss`. Nothing says which one is the current quadrant, which is the previous one, or what the 200 px threshold is for. The long conditions that pick horizontal and vertical moves read as noise. I'd like these names to say what they hold, so the glide logic can be read and safely changed later. Behaviour must stay exactly the same.

Each frame, the script classifies the pointer into one of four quadrants around the screen centre. Left-bottom is 0, left-top is 1, right-top is 2 and right-bottom is 3, and the result goes into `k`. It then measures the pointer's distance from the centre. If that distance is greater than the local `ss` (200), and `k` differs from `s_k`, it starts a new glide. In that case it copies `s_k` into `l_k`, stores `k` in `s_k`, resets `time`, sets `go` and `once`, stores the distance in `s`, and freezes `mouse_x` and `mouse_y`. Later, while `time` is below 1, two long conditions over `s_k` and `l_k` decide whether the horizontal move runs, the vertical move runs, or both.

None of this is wrong, but the names hide the meaning. `s_k` is the quadrant the current glide targets. `l_k` is the quadrant it came from. `k` is the pointer's quadrant this frame. `s` is the distance captured when the glide starts. `ss` is the radius of a dead zone around the centre. The comments already explain these roles, so the names contradict nothing. They just force every reader to rebuild the mapping in their head, and the horizontal and vertical conditions are hard to check against their comments.

I'm going to do a pure rename: `quadrant`, `glide_quadrant`, `last_quadrant`, `glide_distance` and `dead_zone`. The code suggests bigger cleanups. The quadrant numbers could become an enum. The nine-way conditions could become a check of whether the x half or the y half changed. `dead_zone` could be a class constant. I'm holding off on all of these. The sentinel value 5, used as the starting `glide_quadrant` and tested as `last_quadrant==5` to mean "first glide", would need its own enum member or a nullable, and that is where behaviour slips in quietly. Rewriting the conditions also risks changing which axis moves for a diagonal jump. A rename keeps every comparison and constant intact and makes those later changes easier to review.

There are a few edge cases. The renamed fields are private and none carries `[SerializeField]`, so Unity has no stored values under the old names to lose. `maincam` and `curve` are serialized, but I'm not touching them. The public statics `BasePosition_X` and `BasePosition_Y` also keep their names, so outside callers are unaffected. I need to catch every use of each old name across the whole file, not just the hunks I'm focused on. `s` in particular is probably read somewhere in the glide maths, and a missed use would fail to compile, which at least makes it loud. `s` and `ss` are short enough that a blind text replace could hit other identifiers, so I'll rename through the IDE rather than with search and replace. `time`, `go`, `once`, `mouse_x`, `mouse_y` and `pos` are clear enough, so I'm leaving them.

Nothing else in the project should need to change, since none of the renamed members are public. It's still worth a quick search to confirm nothing reaches these fields by reflection or string name. That is unlikely for a MonoBehaviour like this, but cheap to rule out.

A test should pin down that behaviour is unchanged. A pointer at 150 px right of centre gives `p` = 0.75, and 80 px above centre clamps the vertical value to 0.5, as the comments state. A pointer inside the 200 px dead zone starts no glide. Moving within the same quadrant does not restart the glide. The first glide runs both the horizontal and vertical moves. A left/right change runs only the horizontal move, an up/down change runs only the vertical one, and a diagonal change runs both. Running the same pointer paths before and after the rename and comparing camera positions frame by frame would be the most direct check.